Several identifiers are misspelled: the parameter `_visiorEty` in the shopping behavior's `EnterBehavior`, locals named `parnet` in the tip-flying coroutines, and `grap` for the scrolling strip's spacing. These typos make the code harder to read and search. They should be spelled correctly throughout, with no change in behavior.

In `FVShoppingBehavior`, `EnterBehavior` takes `_visiorEty` and passes it to the base class. `FlyTips` stores the visitor's transform parent in a local called `parnet`, then parents each tip to it before moving the tip onto the store UI's tips layer. The same `parnet` local appears in `BaseStoreVisitorBehavior.FlyTips`. The reel code spells the spacing `grap` in several places: the `SpriteReelAmination` field, its constructor parameter, and the `NewReel` helper in `CitySC`. All of these are typos for visitor, parent and gap.

This is a rename only, so each identifier has to change at its declaration and at every use. Renaming a parameter or a local has no effect on callers. The `grap` field is private, so its rename stays inside the class. Other misspellings, such as `Amination` and `transfrom`, are left alone for now. They are type and member names, and renaming them would reach into more files, which needs its own look. No new test is needed beyond checking that the project still compiles and that tips and scrolling reels behave as before.